The messenger refuses a second listener on an event if its delegate form differs from the listeners already there. It also throws on some removals. Callers want one event name to carry handlers of different forms, with each broadcast reaching only the handlers of its own form.

Today MessengerInternal keeps one combined Delegate per event name in the public eventTable. OnListenerAdding throws a ListenerException when the new listener's type differs from the stored one. OnListenerRemoving throws when the stored delegate is null or of another type, and probably also when the event is unknown. GetInvocationList casts the whole invocation list to T and turns any failure into a broadcast signature exception. I could just drop the add-time check, but Delegate.Combine itself will not merge delegates of different types, so a single combined delegate cannot hold mixed forms.

So I will keep a list of handlers per event, in the order they were added. GetInvocationList should return only the handlers matching the broadcast's form, or none when nobody listens. Removing from an unknown event becomes a no-op. Anything outside this class that still touches eventTable needs a look. The test expecting a differently-shaped listener to be refused now contradicts the wanted behaviour, so it goes. I also drop the nobody-hears broadcast test from this file. The existing test for returns coming back in order must keep passing. A new test should pin that mixed-form listeners coexist and each broadcast reaches only the matching ones.